Secret descriptors passed to AddJyDaprSecretStore are silently ignored. Only the secret named in the Dapr:SecretStore:SecretName setting gets loaded. Callers need to be able to pull extra secrets, such as a separate "log" secret, into configuration alongside the default one.

In the extension method, when secretDescriptors is non-null and non-empty, the code calls configuration.SecretDescriptors.Intersect(secretDescriptors). Intersect is a LINQ method that returns a new sequence, and that result is thrown away. The caller's descriptors therefore never reach the configured source. What I want is to append them, so AddRange on SecretDescriptors is the right call. Intersect would be wrong even if its result were assigned, because it would filter out the default descriptor rather than add to it. I should check that SecretDescriptors is a List, or something else that supports AddRange. I should also check whether the default descriptor built from Dapr:SecretStore:SecretName is still present alongside the ones the caller passes.

The existing test puts both keys in a single "app" secret, so it never exercises the descriptor argument. I'll split it. "Orders__Url" stays in "app", and "Logging.Level" moves to a separate "log" secret that is passed in as new("log", true, ""). The assertions then prove three things: the default secret is still read, the extra descriptor is honored, and both the __ and . separators still map to colon paths.